Several level behaviours misfire in edge cases and the tests do not catch them. A roof that fades when a unit walks under it can stay faded or hidden if the unit leaves before the fade-out finishes. A level event argument containing "&" does not arrive intact. A tutorial message set to repost shows nothing the first time if the level is younger than its repost interval. One heavy hit past every health threshold, followed by more damage, can push the tutorial back to an earlier health step. The late tick can miss some of its relays. Each case needs a regression test.

The trigger tests already cover the ordinary paths: the roof fades while a squad is under it and comes back when the squad dies, an event plate sends "doorOpened:east" to a probe, tutorial triggers move the script through its states, and the health steps are walked one by one. None of them hits the boundary cases where I think the game code is wrong, so I want tests that fail now and pass once the fixes are in.

For the roof, the existing test checks the return to opaque only after a full fade. I suspect the fade-back is only started when the fade-out has completed, so a unit that leaves mid-fade probably leaves the renderer disabled or stuck on the transparent material. The test spawns a clone under the roof, runs six frames so the fade is still going, teleports it out, runs thirty more, and asserts that the renderer is enabled and that sharedMaterial is the same opaque material as before.

For event arguments I change the value to "east & west" and expect the probe to record "doorOpened:east & west". The event is probably serialised through markup somewhere on its way to the neuron, and an unescaped ampersand would break or cut off the argument. Changing the existing fixture is simpler than adding a second event, and the expected string is exact, so truncation or leftover escape text would both fail.

The tutorial repost case needs a new TutorialTrigger set to TURN_BACK with timeUntilNextRepost of 30. My guess is that the trigger compares the current time against its last-posted time, which starts at zero, so before thirty seconds it refuses to post even once. The test teleports the clone into that volume, asserts Time.time is still under 30 so the case is real and not accidentally past the interval, and expects the state to become TURN_BACK. I place the volume well away from the other triggers so nothing else fires.

For health I spawn a fresh clone and deal 80% of _pHealthMax in one hit, which crosses the 75, 50 and 25 thresholds together, and expect MISSION3_HEALTH25. Then two further hits of 5% each must leave the state at MISSION3_HEALTH25. The likely bug is that the threshold checks are evaluated independently, so later damage re-fires a higher threshold and steps the script backwards. Asserting after every hit pins this down rather than just checking the final state. This runs after PILOT_RESCUED, so it also shows the health steps are not gated on the earlier ordering.

In the core tests, the late tick relay list probably gets iterated with the tick relay list's count, or shares a bound with it. I generate a probe, attach exactly as many late relays as the tick list has children, run three frames and expect three times that many lateTick messages. Matching the counts exactly is the point: an off-by-one or wrong-list bound shows up precisely there, and the count assertion catches both missed and doubled deliveries.